The DSPInit plugin's source files carry many unused and redundant using directives. Some also leave LogManager ambiguous between the Diagnostics logging class and Caliburn.Micro's. We want the usings trimmed and every LogManager reference resolving unambiguously, so the plugin stays clean and compiles predictably.

This SetPreset file imports Caliburn.Micro alongside PowersoftSDK.Diagnostics.Logging. Caliburn.Micro probably has its own LogManager, so an unqualified LogManager reference could be ambiguous or bind to the wrong class. It also pulls in namespaces that nothing in it appears to use: Adau.Commands, Entities.Trees, Entities.Components, Audio.Common and Audio.Entities.Extensions. I plan to drop those and add an alias that pins LogManager to PowersoftSDK.Diagnostics.Logging.LogManager. I prefer that to removing the Caliburn.Micro import, which the file probably still needs for other types.

The same cleanup runs across the plugin. DoInitialization gets the same alias. It also takes a static using of the localization Helper, and it fully qualifies the Shell type because its namespace import is being removed. The real check is that everything still compiles with no new ambiguity, and that logging still goes through the Diagnostics LogManager. No behaviour should change, so a clean build is the main thing to confirm.